When the cached DES token task yields a null token, the getter hands that null straight back to callers and never tries to renew it. Callers then have no usable token. A null cached token should trigger a renewal, the same way a token near expiry does.

Right now the getter awaits DESTokenTask and renews only when the token is non-null, has a ValidTillUtc, and has fewer than 10 minutes left. The null-conditional check makes a null token skip the branch. It then goes back to the caller as is, and every later call gets the same null because nothing replaces the cached task. I'm widening the condition so that token == null also calls RenewDESTokenAsync. The near-expiry test stays exactly as it is, and so does the rule that a token without ValidTillUtc is returned unchanged. I'm also updating the comment so it states the null case correctly.

I still need to check whether RenewDESTokenAsync can itself return null. If it can, each call would try again, which is probably acceptable. A test should cover four cases: a null cached token causes a renewal, a token expiring within 10 minutes renews, one with 32 minutes left is returned cached, and a token without ValidTillUtc is returned without renewal.